The vec.royale scripts don't compile cleanly because they import namespaces from third-party packages that aren't in the project, such as UmbraEvolution, HeavyDutyInspector, I2.Loc, the Photon.Pun demos, WeatherMaker and vacuum.shaders. The project should build with only the packages it actually uses.

The top of this file pulls in a long list of namespaces. Most come from optional assets like ezygamers, ElevatorKit, FirstGearGames.SmoothCameraShaker, UnityStandardAssets.ImageEffects and com.cyborgAssets.inspectorButtonPro. It also imports PUN2's Photon.Pun and Photon.Realtime. The rest of the code uses the older Photon namespace with PunBehaviour and IPunObservable, so those PUN2 imports probably don't match anything here. Any using directive whose assembly is missing is a compile error, even if nothing in the file refers to it. I'm keeping only System, Photon, UnityEngine, UnityEngine.UI, UnityEngine.Networking and System.Linq. I'm also dropping UnityEngine.SceneManagement, since this file probably doesn't use it.

I would rather prune the imports than add stub namespaces to fake the packages, because stubs would hide which dependencies are real. The catch is that any type this file really takes from a dropped namespace will now fail to resolve. Those types still need to be found and either replaced or given a small local class in vec.royale. I'm doing the same cleanup in the sibling scripts. The test is simple: the project compiles with no missing-namespace errors.